After the redeem widget opens from the centre's setting panel and is then closed, the UI root's mask may not return to the darkness it had before the widget opened. The centre test needs to check that closing the redeem widget puts the mask back exactly as it was, so a leftover dark overlay cannot go unnoticed.

The test CentreShowsItsConfigAndItsItemsOpenTheirPages already goes past the gate, checks the setting panel's blocks and items from its config, and opens and closes each item's page with StandInHost.Frame() after each close. It says nothing about the mask. The redeem widget darkens the mask behind it, and the open question is whether closing it gives that alpha back or leaves it changed. The simplest check is to read MaskAlpha on Singletons<UIRootBusiness>.Instance.Target.Mask, run the "redeem_code" step, close the widget through View<IView>("RedeemCodeWidget"), and assert the alpha equals the value read before.

The main edge case is timing. The mask probably fades in and out, so a reading taken too early could catch it partway through. I let StandInHost.RunSeconds(1) run before the first reading so the earlier fades are done. I compare against whatever value is there at that point rather than a fixed number, so the test doesn't depend on the mask's default. The summary comment also needs a line saying the closed widget gives the mask back. I still need to look at whether the close itself restores the alpha at once or through a fade that would need frames to run before the assert.